The channeling result handler in Player picks its branches by bare numbers 0 and 1. Readers have to guess which is harvesting a resource and which is crafting, and the branches can silently drift from the channeling options. The branches should say what they mean.

The switch on `i` in Player has two branches labelled with bare integers. Case 0 logs a harvested resource, adds the item to `playerInventory`, plays `successfullChannel` and checks badges. Case 1 checks `GotResourcesForCrafting(latestCraftedObj)` and then calls `SuccessfulCrafting()`. Nothing at the switch says that 0 means resources and 1 means crafting. If the meaning of those numbers ever changes where they are set, the branches would quietly run the wrong action.

The `ChannelingPossibilities` enum, with RESOURCES and CRAFTING members, is already defined elsewhere in the project. I'll cast those members to int in the case labels, so the switch variable and whatever passes `i` stay as they are. Converting the parameter to the enum type would be cleaner, but it would ripple out to the callers. The cast only keeps behaviour if RESOURCES is 0 and CRAFTING is 1, so I need to confirm those values in the enum before relying on it. A test should check that both branches still fire for the same inputs as before.